An FRE whose last fiscal year is 2016 or later needs its own document type (8), with the matching layout, printed reports and import path. Type 8 has no entry in the type list, so the screen shows it under the FRE item. Re-selecting that item must not wipe the user's data.

Right now the handler compares the selected type item, codigoDetalheDominio, with _documentoGerenciador.RetornarTipoDocumento(). On any mismatch it treats the selection as a change of type, and unless the document is Importado it clears the data. Type 8 (NovoFormularioReferencia) is deliberately left out of the combo, and the selection code maps it to the FormularioReferencia item. So a document whose dates made it type 8 always looks mismatched when the FRE item is selected, and its data would be thrown away.

I could add type 8 to the list instead. That would make the user choose between two FRE entries, though, when the dates are meant to decide. So I treat "FRE item selected while the document is type 8" as no change. Every other mismatch still clears the data, including picking a different item on a type-8 FRE.

The report, import and test code must key on NovoFormularioReferencia rather than FormularioReferencia, and the date handling should assign the new type for years of 2016 and later whatever the current type is. A test should create FREs for years before and after 2016, enter each year's dates twice, and check the stored type, version and item shown. It should then export, delete and re-import one and check that its data survives.